Sorting the user list by social point crashes when two entries tie and one of them has no name. This includes the untouched empty seats that all tie at -1. The sort should finish without throwing, with nameless entries ordering as the lowest name.

Right now sortUserData orders userDatas by userSocialPoint descending. On a tie it calls y.name.CompareTo(x.name). When y.name is null, that call throws a null reference exception. When only x.name is null, CompareTo returns a positive value and no exception is raised. The doc comment already admits that untouched empty seats tie at -1 with null names, so any list holding two or more of them will probably blow up during Sort.

Switching to the static string.Compare(y.name, x.name) handles null on either side, treating null as less than any string. That keeps the reverse-name tiebreak for real names and puts nameless seats last within their point group. It also avoids a separate null branch inside the lambda. I'll update the summary comment to describe the new behaviour. A test should sort a list with several null-named entries at -1 mixed with named ones, and check that there is no exception, that the order is by points descending, and that the names within a tie are in reverse order with null at the end.